The rank trend table gives each member only four statistics: relative, max, min and average rank. It cannot tell a member that held its place every quarter from one whose rank moved. Analysts want two more columns from the cube's statistics query: how far each member's rank swung, and how steady it was. The table should show these after AverageRank.

Today AdomdRankTrendTable builds its grid from the statistics names Statistics_RelativeRank, Statistics_MaxRank, Statistics_MinRank and Statistics_AverageRank, all held on each member. Nothing says how much a rank moved over the periods. The cube already defines [Measures].[Rank Fluctuation] and [Measures].[Rank Stability], so I read them instead of computing a span and a deviation locally. That keeps the table matching whatever the cube says. Once the trends are calculated, and only when there is at least one period, I run the rank data's StatisticsMdx for the period count synchronously and match each row member to its IRSMember by UniqueName. I store Oscillation as an integer and StabilityRank as the cell value. If the result is missing or has fewer than two axes, I skip the read quietly, and I skip rows for unknown members.

The grid then gets two more columns, Oscillation and StabilityRank, placed after AverageRank. I also need to check that IRSMember has settable Oscillation and StabilityRank properties and that StatisticsMdx exists. The existing table test should cover the four-quarter case: Bikes steady at 1 gives 1 and 0, and Accessories and Clothing each swap once, giving 2 and 0.5.